Contract numbering rules that put literal text after the number placeholder come out wrong. A catalog whose rule is "HT[Number]{3}-WY" should produce contract numbers like HT001-WY and then HT002-WY. Today the trailing text is probably swallowed when the placeholder is replaced. Rules that end with the placeholder, with or without [Year], and fixed numbers such as 7788 already work and must keep working. Suffixes are a normal numbering style for customers.

The generated T-SQL, both for inserting a contract and for updating one, finds the placeholder span and calls replace(@ContractID, substring(@ContractID, @yearbegin, @end), ...). The third argument of substring is a length, but @end is probably a position, the index where the placeholder ends. When the placeholder sits at the end of the rule, asking for too many characters is harmless because substring stops at the end of the string. That is why the existing year and plain cases pass. With a suffix like "-WY", the overlong span also takes in the suffix, so the replacement probably wipes it out. The fix is to pass the span length, @end-@yearbegin+1, so that only the placeholder, including any [Year] prefix when @yearbegin was moved back, is replaced. I have to make the same correction in both the insert and the update SQL, because they are separate copies of the same expression.

I'll extend the existing numbering test rather than add a new one. It gets a third catalog with the rule "HT[Number]{3}-WY" and inserts two more contracts there, which makes seven inserts in total. The test should check that the results are HT001-WY|95 and HT002-WY|96. That pins down two things: the suffix survives, and the per-catalog sequence still increments. The five existing expectations stay as they are, which guards against breaking the year, plain and fixed-number paths.